Dashboard XML that contains a self-closing, empty Groups element, such as `<Groups />`, is not read correctly today. Such a dashboard should load with no groups, and whatever element follows Groups should still be read normally.

Today the groups reading clears `_groups` and then calls `reader.Read()` to step from Groups onto its first child. It relies on each DashboardGroupXmlElement to advance past its own element. That works when Groups has a start tag and an end tag. A self-closing Groups has no children and no separate end tag, so that first Read lands on the next sibling, for example Items. The loop probably treats that sibling as group content, so it either misreads it or consumes it, and later parsing goes wrong.

The least intrusive fix keeps the existing stepping pattern and adds an early case. If `reader.IsEmptyElement` is true, I call Read once to move past Groups and return with the list empty. I prefer this to reworking the whole method around ReadSubtree or Skip, because the child-by-child contract stays as it is. The test should build a reader over a Dashboard holding an empty Groups followed by Items, and position it on Groups. It should then assert two things: `DashboardXmlProvider.CreateDashboardGroupsXmlElement` returns an empty result, and the reader ends up on Items.